In the building-equipment table, the "Quantity" column is shown as a percentage, when it is a plain count of devices. Users see misleading units and values next to the quantity. The column should display and accept an ordinary number, like the other numeric fields.

The constructor sets up editTable_Main with setColumnTitle, passing the column headers and a matching array of UNITid values. The fourth header is "Quantity", but its unit entry is UNITid.percent. So the table treats the count as a percentage and probably formats or scales it that way. A quantity of devices has no unit at all, so the correct unit is UNITid.number. The other six entries already fit their headers: text for name, type and utilization pattern, text_YN for the envelope flag, and W for both power ratings.

The fix is to change that one array element and leave the header array and the order as they are. The two arrays must stay the same length and aligned by position. If the table converts percent values internally, for example by a factor of 100, then existing stored quantities could depend on how UNITid.percent is handled, and that handling still needs a look. A test should confirm that a quantity like 3 shows and edits as 3, with no percent sign or scaling.